Fund split/merge orders (JD, detail 06 for split, 07 for merge) are built without saying whether they are limit or market orders, unlike 018's ARItem orders. They should carry the same limit flag so the sent order detail matches what 018 sends.

Today `GetOrderInput` fills the parent-fund order with the account, exchange, fund code, BSType ('S' for split, 'B' for merge), quantity, the JD type flag and the 06/07 detail flag. It leaves `MktOrderFlag` unset. So what goes out depends on the `OrderInput` default, which still needs a look and may not be the limit value 018 uses. The plan is to set `MktOrderFlag` to ' ', the limit flag that 018's ARItem orders use, and to say so in the summary comment. I will not add a separate default in the encoder, because the explicit value keeps the two order builders visibly the same.

The flag is fixed for both split and merge, so neither branch needs its own value. The existing send test should assert that the sent detail's `MktOrderFlag` comes out null. That pins down that a space flag probably results in the field being left off the message, not written as a blank character. The detail fields and sub-fund quantities the test already checks should stay unchanged.